Pages that use the shared message-box helper cannot call it the way they need. They want to leave out the link flag when it is not used. They want to pick the language of the error box's support line as NP or EN through a typed ErrorNotificationPosition value rather than a bare string. They want to pass the control to focus as controlId on the user-friendly error box. And they want an information or error box whose OK reloads the page (reloadFormAfterClosing) without posting the form again. Existing calls must keep building and behaving as they do now.

MessageBoxClass holds static helpers built on ExtNet.Msg.Show. ShowInformationMessage requires confirmButtonClick. ShowErrorMessage requires displayLink, takes lang as a string defaulting to "NP", and uses lang to choose the support line added in bold when displayLink is set. ShowWarningMessage requires displayLink. ShowUserFriendlyErrorMessage requires confirmButtonClick and knows the focus target only as controlName. None of them can reload the page when OK is pressed. Callers that leave out those flags, or use any of these other forms, probably fail to compile.

Most of this is signature widening. I give confirmButtonClick and displayLink a default of false, so a call that passes only the message compiles. Existing positional calls bind as before, and their arguments keep their old meaning. Every new parameter goes at the end with a default. The one catch is that these are added parameters rather than overloads. Any assembly compiled against the old signatures has to be rebuilt, because the old method signatures no longer exist. That rebuild probably matters for any web project that references this library.

For the language choice I add a small enum, ErrorNotificationPosition, with members NP and EN. An overload taking it forwards position.ToString() to the string version. This only works if the member names are exactly the strings the lang check compares against, so I name them to match and say so in the summary. Overload resolution stays unambiguous. The enum overload needs three arguments and an enum in the third place, so one- and two-argument calls still resolve to the string version. I keep the string parameter rather than replacing it, so that current callers are untouched.

The reload behaviour is a client-side Fn on the box. I choose assigning window.location.href to the current address with any '#' fragment cut off. I avoid location.reload() because after a postback it can re-submit the form and prompt the browser. I cut the fragment because assigning the same URL with a hash would only jump to the anchor and not load the page. The query string is kept. In ShowInformationMessage the reload branch runs first and returns true, so it takes priority over confirmButtonClick and controlName. Focusing a control on a page that is about to reload is pointless. In ShowErrorMessage I place the branch after the support line is chosen, so displayLink and lang still shape the message. Both branches return true like the rest of the helpers, and the title and icons follow the existing boxes. The shared Fn text lives in one private constant so that the two boxes cannot drift apart.

For ShowUserFriendlyErrorMessage, controlId is just another name for controlName. If it is non-empty it overwrites controlName before anything else runs, so it wins when a caller passes both. An empty string means it was not given. The SQL error mapping after that is unchanged.

Tests should cover several points. The enum overload should pass "NP" and "EN" through unchanged and pick the same support line as the string form. Calls with only a message should compile and show no link. With reloadFormAfterClosing set, both boxes should carry the reload function, return true, and in the information box attach no confirm or focus callback. In the error box, displayLink should still add the support line. ShowUserFriendlyErrorMessage should focus the control named by controlId when given, and fall back to controlName otherwise. Beyond tests, I still need to rebuild the projects that use this class and look at their calls to confirm that they now bind.